Three bugs in the class editor. When I edit a variable on an ancestor class, the open descendant's rows update wrongly. Values overridden by a nearer class get replaced, the row set by the edited ancestor itself is skipped, and the shown level becomes a meaningless number. Deleting a pending added class while the tree filter hides it removes an unrelated ancestor node from the tree. Reverting an edited class value does not restore the value the row had before. Edits should propagate by inheritance, deletions should touch only the right node, and reverts should truly undo.

In the ancestor-edit handler, the descendant's row is updated whenever its `Level` differs from `inheritanceLevel`. That misses the row that actually came from the edited ancestor, whose level is equal. It also overwrites rows at a lower level, which come from a class nearer to the descendant and should shadow the ancestor. The new level is then computed as the row's level minus `inheritanceLevel`, which can be negative and no longer names where the value comes from. The rule I want is simple. If `LevelValue(row) >= inheritanceLevel`, the value was inherited from the edited class or from something above it. The edited value then wins, and the row's level becomes `inheritanceLevel`. Nearer rows stay untouched. The re-sort by `LevelValue` then `Edited` stays as it is.

In `DeleteAddedClass`, `ConfigItemHelper.IsIncluded` walks the tree and sets `found` and `addedClass`. When the filter hides the target, `found` is false, but `addedClass` is left pointing at the deepest ancestor it reached. The unconditional `Parent?.Items.Remove` then drops that ancestor. Guarding the removal with `found` is the smallest fix. Clearing the history with `DeleteFromBrowsingHistory` should still happen either way. Whether the hidden node should be removed once the filter is cleared probably needs a separate look.

In `AddNewClassValue`, the `ChangedVariable` records `OriginalValue = newValue.Value`, so a revert writes back the new value. I'll capture `rowEntry.Value` before the row is mutated, and fall back to the new value when the row is new, since reverting an added row removes it anyway. Tests should cover several cases: an edit at an equal, higher and lower level relative to the ancestor; a filtered-out deletion leaving the ancestors intact; and a revert restoring the prior value.